When the Soltedex access token is refreshed while a cabinet token refresh finishes at the same moment, the freshly rotated cabinet access and refresh tokens get overwritten by stale values. The user is then left holding a dead cabinet refresh token. The access-token refresh should keep cabinet tokens that were rotated in the meantime, and it should not apply its result if the user switched to another account while it ran.

Today the token refresh in SoltedexClient builds the new session with `current with { AccessToken = ..., ... }`. Here `current` is the session captured under the gate before the HTTP call to /token. If RefreshAccountAsync stores new cabinet tokens while that call is in flight, the later assignment to Session writes the old CabinetAccessToken and CabinetRefreshToken back over them. The existing comment already admits that cabinet fields set concurrently may be overwritten. I want to re-read Session after the response arrives and build the update from that, so only the fields this refresh owns are replaced. I also want to drop the result if Session's Scope no longer matches `current.Scope`, because then the user has moved to another account and the tokens belong to the wrong one. Re-reading is simpler than merging field by field. I'll update the comment to match.

The test needs to force the interleaving for real. The fake /token handler runs RefreshAccountAsync synchronously before it returns a2/r2, and the /backend/account/refresh endpoint returns c2/cr2. After a request to /sync/v1/me/info, the session must hold a2, c2 and cr2 together. The account-switch branch probably deserves its own test later.